Touch input reports screen-space positions for press and release, but it reports a different position for the other phases. Handlers get inconsistent coordinates across one gesture. Also, after a release, the object can still be treated as being dragged. Press and release positions should match the rest, and release should fully end a drag.

In the touch branch, the Began and Ended phases call ButtonDown and ButtonUp with touch.position, the raw screen coordinate. Other handling in the same block probably works with a computed `point`, the hit or world position derived from the raycast. So a handler receiving down and up sees screen pixels where the other phases deliver `point`. I'll pass `point` to ButtonDown and ButtonUp as well, so one gesture stays in a single coordinate space. I still need to check how `point` is computed, whether the mouse path already passes it, and whether any IObjEvent implementation assumes screen coordinates on down and up.

Separately, the release path clears pre_dragevent and pre_downevent, and the comment says release forgets both targets. But it leaves isdrag set. A later press can then start with a stale drag flag. Resetting isdrag there makes release fully end a drag; the comment is already true, since it speaks only of the two targets. A test should check that a Began-to-Ended touch gives the same position type at both ends, and that isdrag is false after release.